The slot menu offers only choosing and deleting a save slot. A slot that has collected all four HJEM letters should also offer its mini game from the menu, and deleting a slot should withdraw that offer. The game also needs its Steam presence to follow the player: rich presence for the main menu, intro, pause menu and current zone, with the Steam overlay pausing play. The wishlist link should appear only while the slot menu is up. Settings, language, second settings and pause screen visits should be reported to analytics. Quitting from the pause menu should save, as quitting mid-play already does.

Right now ShowSlotMenu walks Levels.MenuMap and builds a piece for codes 1 to 6. Codes 1 to 3 get MenuSlotPiece and 4 to 6 get MenuDeletePiece. Delete pieces go into menuDeletePieces in the order the scan meets them, and each is shown only if its slot's level state is CurrentlyUsed. DeleteSlot then hides menuDeletePieces[slot]. That quietly assumes the map lists the delete tiles in slot order. UpdateSlotMenu repeats the "in use" test on its own, blanking any tile above 3 whose slot tile - 4 is unused. The menu has no notion of a third kind of tile.

I want codes 7 to 9 to be the mini game tiles for the red, green and blue slots, offered only when GlobalVariables.isHJEMActive says that slot holds all four letters. If I keep the list, I need a second list and a second copy of each visibility rule. Instead I'll store every piece in a fixed array of nine, indexed by tile code minus one, and put the rule in one predicate, IsMenuTileOffered. ShowSlotMenu uses it to set each piece active, and UpdateSlotMenu uses it to decide whether hovering counts. That removes the ordering assumption, and layout and hover can no longer disagree. Mini game tiles reuse MenuSlotPiece coloured by slot, and only codes 4 to 6 take the delete prefab. The hover sound for delete has to narrow to 4 to 6, or mini game tiles would sound like deletes.

There are some edge cases. Any code outside 1 to 9 must read as empty before the predicate sees it. The old index arithmetic, tile - 4, would have gone out of range for 7 to 9. The click handler returns early on no click or empty tile, then splits into choose, delete and play. Deleting a slot creates a blank state, and the blank state probably carries no HJEM letters. So DeleteSlot should hide both the delete tile and the mini game tile for that slot, stepping by three from slot + 4, with a null check in case the map leaves a code out. PlayMiniGame sets STATE_NUMBER to the slot, fades the UI audio and loads scene 1. How that scene reads the slot number and returns here still needs a look.

The rest is wiring. At Start I set the platform, register the Steam overlay callback and set rich presence to the main menu. Presence switches to the intro animation on a new game and to the pause menu when pausing. It follows the zone on continue, on each screen move, on unpausing and when the intro ends, where ActivateError is also called. The wishlist icon fades in with the slot menu and fades out when a slot is chosen. Opening settings, languages, settings 2 and the pause screen each send a UI screen visit. OnApplicationQuit should also save in State.PAUSED, and send the quit screen coordinates first.

The Play helper's Continue needs an optional boss phase so tests can start on the Tesseract screen. The command runner needs an "overlay on|off" word that simulates the Steam overlay.

Tests should pin down the following. BlockCursor stays true through the intro and is false once it completes, with LogoClunk2 played. Turning the overlay on opens the pause menu, and steam_display reads "#InPauseMenu". Unpausing with the key closes it. Charging a power node sets its achievement. A boss-phase continue shows the Tesseract, and its defeat starts the outro music. All of these should finish with Engine.Exceptions empty.